OPCGroupsClass says it implements DIOPCGroupsEvent_Event, and it is named as the class behind the OPCGroups interface. But it does not expose the GlobalDataChange event. Clients that subscribe to global data changes on the groups collection need that event to exist on the class, so they can handle it the same way as the other OPC events.

OPCGroupsClass is a ComImport class with ComSourceInterfaces naming DIOPCGroupsEvent, and it lists DIOPCGroupsEvent_Event among its interfaces. That interface declares a single event, GlobalDataChange, of type DIOPCGroupsEvent_GlobalDataChangeEventHandler. The class lacks a matching member, so it does not satisfy the interface it claims. The OPCGroups coclass interface, which points at OPCGroupsClass, inherits that same event interface. Subscribing to GlobalDataChange through either type has nothing to bind to.

I'll declare GlobalDataChange as a public virtual extern event. This follows the pattern the partial OPCServerClass uses for ServerShutDown. The runtime then routes add and remove to DIOPCGroupsEvent_EventProvider through the ComEventInterface attribute, which ends in Advise and Unadvise on the connection point. I won't write accessors by hand. The event provider's explicit implementation, which forwards to add_GlobalDataChange and remove_GlobalDataChange, still needs to be present. A test should check that a GlobalDataChange handler receives a raised event and stops receiving it once removed, in the way the DataChange tests already do for the group provider.